The joystick device class can release a captured joystick, but it has no way to open one by index, find out what it can do, or read its current axes and buttons. Game code therefore cannot use a joystick at all. The class should open joystick N, counting from 0, and expose that joystick's capabilities. It should also report the current position and button state on request. When a joystick is missing or a read fails, the caller should get an error that carries the winmm error code, not bad or silent data.

Today the class declares joyReleaseCapture from winmm.dll and has nothing else for opening or reading a stick. The plain approach is two more P/Invokes: joyGetDevCapsW to get capabilities and joyGetPosEx to read state. Both fill fixed native blocks, so I'm using the sequential structs tagJOYCAPSW and joyinfoex_tag. The JoyCaps and JoyInfo wrappers read those blocks by offset, so I pass pointers in unsafe methods instead of relying on marshalled classes. The uJoyID of joyGetDevCapsW is a UINT_PTR, which is why it takes a UIntPtr. joyGetPosEx takes a plain uint.

The constructor fills the caps block with cbjc set to sizeof the struct. It caches a JoyCaps built from the block and the joyID, so GetPos can reuse caps.JoyID later. GetPos has to set dwSize before the call, and it sets dwFlags to JOY_RETURNALL (0xFF) so every field is returned. A nonzero result from either call becomes an ExternalException carrying the MMRESULT as its error code, which lets callers tell an unplugged stick from other failures. I'm throwing rather than returning a bool, because a constructor can't return a status and a half-built device would be worse.

This needs `using System` for UIntPtr. The project also needs to allow unsafe code, which is still to be checked. Tests should check three things: a missing index throws with the winmm code set, sizeof(tagJOYCAPSW) is 728 and sizeof(joyinfoex_tag) is 52, and GetPos on a real device returns axes inside the caps ranges.